When a player finishes a competition race (classic or fence), the time and the motor they used are not sent anywhere. Their result never reaches the competition ranking. A finished competition race should report its time and motor so the player shows up in the standings.

GameOver in PlayExeMessage already handles a few cases. The guide race pays its reward once, and level races (Classic, Fence, Knockout) keep their records and gold and go to the server. Nothing handles LevelType.CompetitionClassic or CompetitionFence, so a competition race ends silently. Now that the competition details screen can start a real race (it sets up the level from GameData.selectedComp and goes through StartBoard), the end of that race has to report back. I'll add a branch for the two competition types that posts GameData.selectedComp.actId, the motorIndex of GameData.selectedMotor, and level.OverTime through Interface.

I'd rather not call the server directly from here. Interface keeps unsent results in the saved data and retries them on the next login or competition request, so a race finished offline still counts. It should also sit apart from the level-race branch, because competitions don't earn level gold or stars. A test should race the first competition with a chosen motor and check that the end ranking lists the player's time and motor between the rivals.